Switching the display mode from code, by passing the mode text as a string rather than clicking a radio button, throws a null-reference error, so the view never changes. Separately, the tree DataWindow can be left with redraw off after a load that asks for redraw. Both should work, so the tree stays usable and repaints.

In the radio handler, `dw` is only assigned inside the RadioButton branch, from the group title. When `sender` is a string, the handler sets `radio_text` but leaves `dw` null, so `lsdw = dw.DataWindowObject` throws. The comment above that line even admits that only the two grouped radio boxes reach it safely. A string sender carries no group, so the title lookup can't pick the target. The simplest fix is to point `dw` at `dw_tree` in the string branch, which matches what the raw-material view uses. I'm not adding a separate lookup. A radio box whose group title matches neither display mode still leaves `dw` null. That case is out of scope, and the comment should say so precisely.

In the loading method further down, the `finally` block only restores `ReadOnly`. When `as_redraw` is "YES", redraw is probably switched off earlier. If the method returns early or an exception is caught into `Errmsg`, redraw probably stays off. I'll also turn redraw on in `finally` when `as_redraw == "YES"`. I still need to check that nothing later in the body already turns it on, so a double call does no harm. Tests should check two things. A string sender must load `dw_tree` without throwing. After a failing load with "YES", the tree must redraw again.